This game-loop file no longer compiles against the reworked bug-report component and message API. The input lock that freezes the player while a bug report is open still calls two report methods that are gone: one to get the report screenshot and one to check whether a cutscene is displayed. The Ulrich SMS notifier also calls a message getter that no longer exists. The file needs to build again. Input should stay blocked while a report is open but not yet being sent, the same as in the sibling game-loop code.

Today, both Update and the secondary update return early when UserReportingScript.instance exists, GetReportScreenshot() is non-null and IsCutsceneDisplayed() is false, or when a pause flag or the agenda wait is set. The reworked UserReportingScript now exposes CurrentUserReport and IsSubmitting(), so those calls no longer exist. The sibling part of GameSceneLoop already tests CurrentUserReport != null together with !IsSubmitting(), so I'll use the same pair in both guards here. That way both halves of the partial class agree on when a report blocks input. I'll keep the existing precedence, where && binds tighter than ||. Each pause flag and the agenda wait still block on their own, as the comment above the guard says.

For the message call, MSG.Get no longer exists, and other call sites are converging on MSG.GetWord. I'll switch the Ulrich SMS text to GetWord and leave the key string unchanged. Whether GetWord resolves that compound key the way the old getter did still needs a look. The using directives for IFSCL.Infos, IFSCL.Objects and OC are probably stale now, so I'll drop them and let the compiler confirm nothing needs them.

Edge cases: the report lock should clear once a report is submitting, because IsSubmitting() flips the condition. It should also hold while the form is showing. A destroyed instance still reads as false through Unity's object bool. A test should check that input is blocked while the report form is open, unblocked during submission, and blocked whenever a pause flag is set regardless of report state.